The GameManager code is hard to read because of needless ceremony. An int percentage is turned into a string and parsed back into a BigInteger. A GameObject is reached through its own transform. Loop counters are declared apart from their loops. Vendor plugin calls are fully qualified even where the short name is enough. This noise hides the actual arithmetic and UI logic and makes later changes riskier. I want this part of the class tidied so it reads plainly, with exactly the same results: the same bonus values, the same tweens and the same purchase flow.

Today, in the offline territory bonus, `f2` is built by multiplying the parsed `territorytotal` by `BigInteger.Parse(PlayerPrefs.GetInt("bongPercentageValue3").ToString())`. The result is then divided by 100. The int goes to a string and back only to become a BigInteger. System.Numerics already converts an int to a BigInteger implicitly. `BigInteger.Multiply` can take the int directly and get the same value, negatives included, without allocating a string or parsing it. Parsing an int's own `ToString()` never fails, so removing it cannot change any result. The truncating divide by 100 stays the same.

The magic ball tween code repeats `magicBallIcon.transform.gameObject` on every line. `magicBallIcon` already has `SetActive` called on it, so it is a GameObject, and `transform.gameObject` just hands back that same object. I can call `AddComponent<TweenAlpha>()` and `GetComponent<TweenAlpha>()` on `magicBallIcon` directly in all three places: the fade-in, the fade-out, and the branch for when `magicballshow` is 0. That leaves the from, to, duration and delay values and the coroutines they start untouched. I could go further and keep the component that `AddComponent` returns instead of calling `GetComponent` again each time. That would change which TweenAlpha gets configured whenever more than one is attached, so it is not a pure tidy-up. I leave that question for its own look.

In the territory, reputation and operations panels, the loops declare `int i;` on one line and then run `for (i = 0; i < 29; i++)`. Moving the declaration into the `for` header narrows the scope. That is only valid if `i` is not read after any of these loops in the same block, so I need to check each method before changing it. The bound of 29 and the loop bodies stay exactly as they are.

The purchase call for the best-deal pack is written `Prime31.IAP.purchaseNonconsumableProduct`. Shortening it to `IAP.` only compiles if the Prime31 namespace is imported for this file, or if `IAP` otherwise resolves to the same type without ambiguity. That still needs checking. The call, the product id and the callback stay as they are. The same shortening applies to the AdMob calls in the escape-key handler elsewhere in the class.

The same patterns appear in the other partial files of GameManager, and I want the class consistent. The `bongPercentageValue0` and `bongPercentageValue1` multiplications get the same treatment. One comment says the percentage "goes through ToString and Parse", so it has to be reworded to stay accurate. The farm indicator scale can use an explicit `(int)result` cast instead of `int.Parse(result.ToString())`. That cast throws OverflowException for out-of-range values, much as `int.Parse` would. The file that spells out `System.Numerics.BigInteger` everywhere gains a `using System.Numerics;` so it can drop the prefix. A redundant pair of parentheses around the left operand of a comparison goes too.

Since nothing here should change behavior, the main check is that the project compiles with no new ambiguities. A test should pin the bonus arithmetic. For example, a territory total of 250 at 15 percent should still give 37. Values far beyond int range should multiply exactly. The magic ball icon should still fade between 0 and 0.99 over one second.